The shared digit format control reports code 'C' instead of '#'. Its getCode, ToString and Equals therefore disagree with the '#' entry in the control table. Month unformatting also signals "done" after a successful parse, which ends unformatting early. Both should behave like their sibling controls.

In the type initializer, FMT_CTRL_DIGIT is built as new CJFmtCtrlDigit('C'). The table entries come from FMTCTRL_CODES and include a '#' digit control. The comment right there admits that the shared instance's getCode/ToString and Equals differ from that '#' entry. Any code that compares a parsed control against FMT_CTRL_DIGIT, or prints its code, probably sees a mismatch. The fix is to construct it with '#'. I should check whether anything depended on 'C', for example a lookup keyed on that character.

The month unformat method returns true after setMonth. The comment says the caller treats true as the end of unformatting. The day and year methods return false. Returning false makes month consistent, so fields after the month still get parsed. Errors are still posted for null or out-of-range months. Tests should pin two things. FMT_CTRL_DIGIT should equal the table's '#' control and report '#'. Unformatting a date whose month is not the last field should still fill the later fields.